The host tests reach past the game session to drive the device. They write TMP_InputField.text directly and set UnityEngine.Screen.width and height by hand. The command-line host can do neither: there is no way to type into an input field or to start at a given screen size. Its screen output also leaves out how big UI roots and grid cells end up, so layout scaling cannot be seen from a command run. Tests and scripted runs should drive typing and screen size the same way a device would, and should see the resulting layout in what the host prints.

Right now the redeem test sets the field's text directly and then clicks convert. No frame passes after the text is set, unlike what a click gets. The two layout tests assign Screen.width and Screen.height themselves. None of that is open to a command file. For layout, the screen dump shows text, images, sliders, toggles, animator states and positions, but no sizes. So the only way to check scaling is to go into RectTransform and GridLayoutGroup from test code.

I want the session to own both actions. Typing gets the input field by object name and fails clearly if that object has no TMP_InputField. It sets the text and then waits a frame, as resuming does. Setting the screen takes a "WIDTHxHEIGHT" string so the same form works from a test and from a `--screen` argument on the host. The command loop gets a `type` command that joins the remaining words, so text with spaces survives, and the unknown-command hint lists it. The screen dump adds the rect size for each parentless RectTransform and the cell size for each grid, formatted with CultureInfo.InvariantCulture and "0.#" so fractions like 183.3 print the same on every machine.

After the close click, the redeem test should stop matching on the field's text in the dump. It should check that the field is empty and that ConvertWindow is no longer active in the hierarchy. Closing must therefore also deactivate the window, which probably means one more listener where the button is built. The layout tests should pin "Windows [1000x2340]", "Grid [cells 183.3x260]" and "Grid [cells 220x260]" in the screen text, next to the existing numeric asserts.